Opening this HumanManage page without the login cookies (a first visit, or after the cookies expire or are cleared) crashes it with a null reference error. A missing cookie should count as not logged in, so the page falls through to its normal not-logged-in handling.

On the first load (not IsPostBack), the page builds a UserManage and passes the Value of the "username", "userpwd" and "userid" entries in Request.Cookies to Islogin. When a cookie is absent, the indexer returns null. Reading .Value on it throws before Islogin runs, and wrapping it in Convert.ToString does not help, because the dereference happens first. So any visitor without all three cookies gets an exception instead of the page's not-logged-in branch.

I'll check that each of the three cookies is non-null before calling Islogin, in the same condition, relying on && short-circuiting. A missing cookie then makes the condition false and lands in whatever else branch already exists. htchanage still runs only when all three are present and Islogin returns true. I could put a try/catch around the call instead, but that would hide real failures inside Islogin, so the explicit null checks fit better. Other pages probably read these cookies the same way and still need a look.

A test should request the page with no cookies and with only some of them, and expect no exception and the not-logged-in outcome. A request with all three valid cookies should still reach htchanage.